The snowman enemy class is hard to read because its local variables carry generic names like `num`, `vector3` and `component1`. They say nothing about what they hold: the health bar's y offset and position, the randomly chosen equip slot, the spawned mud's position, and its EnemyMud script. Anyone changing the grow, targeting or mud-spawning logic has to trace each value back to its source. These locals should get names that describe their role, with behaviour left exactly as it is. This is part of a wider readability pass over the enemy and menu scripts.

In EnemySnowman, three spots rely on placeholder names. When the snowman swaps from man1 to man2 and plays "EnemySnowman_Grow", it puts 100 in `num`. It then copies the bar's parent localPosition into `vector3`, sets the y, and writes it back. SetTarget draws `num` from Random.Range over the length of `instance.equipSlots`, returns early if that slot is null, and otherwise takes the slot's transform as the target. The mud branch instantiates `mudPrefab` under the hit equip slot. It reuses one `vector3` to set z to -0.1 and then y to -30, and it casts the EnemyMud script into `component1` so it can set its `equipSlot`.

I'll rename these to barY and barPos, slotIndex, mudPos, and enemyMud. The reuse pattern stays as it is: mudPos is read back from localPosition before the y write, the same as now. I'm not merging the two writes into one assignment. That would be a behavioural reshuffle, even if a small one, and this pass should be renames only. I'm also keeping the int-to-float assignment for barY rather than changing its type. I leave `gameObject` and `component` alone in this method, because changing more identifiers in a deeply nested block makes the review harder without much gain. Each rename is local to its method, so nothing outside the class can refer to these names.

The same kind of cleanup is happening in the missile enemies and PresentMenu. I'll keep the naming style consistent with those, for example using a `Pos` suffix for positions. Little can go wrong here; the main risk is missing one use site, which the compiler would catch as an undefined name. No new test is needed. The existing behaviour worth checking is that the grown snowman's bar sits at y 100, that mud spawns at local (x, -30, -0.1) under the slot, and that a null slot still leaves the target unchanged.